In the user-update API call, the request body is assigned through a redundant cast of the multipart form content to its base type MultipartContent. It adds noise and likely triggers analyzer warnings in generated client code. The assignment should read cleanly with unchanged runtime behavior.

Around the "/api/user/update" request, the code builds a MultipartFormDataContent, casts it to MultipartContent, and assigns it to httpRequestMessageLocalVar.Content. MultipartFormDataContent already derives from MultipartContent, which derives from HttpContent. So the cast is an upcast the compiler would do implicitly. It changes neither the object nor the runtime type, and the request still serializes as multipart/form-data. The cast exists only as clutter and is probably flagged as a redundant cast.

I am dropping the cast and assigning the variable directly. I am not retyping the local, because it stays MultipartFormDataContent and the following Add calls for "username" and the other fields rely on that type's name-taking overloads. No other code needs to change. The same pattern may appear in other generated endpoints, which is worth a look but is outside this edit. Any test only needs to confirm that the request still goes out as multipart/form-data with the set fields present.